The PowerShell single-quote escaping routine has a long case group listing spaces, control characters, double quotes, backticks and brackets. That group only appends the character, exactly like the default branch. It should be collapsed so the code reads clearly, with no change in escaping behaviour.

Right now the switch over each character in Obrotro.Console.Common has a block of explicit cases: space, newline, carriage return, tab, \a, \b, double quote, \0, backtick and the square brackets. Each one just appends the character, which is the same thing the default branch does. The only cases that do real work are the apostrophe and the Unicode single-quote variants \u2018, \u2019 and \u201B (and whatever sits between them), which get doubled. The redundant cases suggest that something special happens, and a reader might think those characters need different handling in single-quoted strings. They don't, because PowerShell takes them literally there.

I'm removing the group and moving its explanatory comment onto the default branch, so the intent stays documented in one spot. I'm not adding any per-character handling, since none is needed. Output stays identical. A test should check that quote characters are doubled and that a string containing a space, a tab, a newline, `, [, ], " and \0 comes out unchanged.